The "Create PDF and email" command in the classic (CommandBar) UI of the Office add-ins fires a click handler whose name says it creates a PDF from attachments. That is not what it does. It sets a PDF data source and then creates a PDF and attaches it to an email. In this file the data source is the opened Word documents; in the other classic UIs it is the active document. The misleading name makes the handlers hard to read and easy to wire to the wrong button. The handler's name should match the action the button performs, and the naming should be the same across every classic UI.

In this classic UI file, three controls all route their clicks to OnClickCreatePDFFromAttachments: a toolbar button and two menu items. The first two are labelled Button_CreatePDFAndEmail. The third is labelled Button_CreatePDF followed by Button_CreatePDFFromAttachments. The handler itself sets SettingsCreatePDF.PDFDataSource to OpenedWordDocuments and calls AddinManager.CreatePDFAndAttach. So what it does is "create a PDF and email it," not "create from attachments." The name probably survives from an earlier meaning of the command. The same misleading name also appears in the other classic UI classes, where the handler sets the data source to ActiveDocument before the same call.

I rename the method to OnClickCreatePDFAndEmail. That matches both the Button_CreatePDFAndEmail string and the CreatePDFAndAttach call. I also update every CommandBarButton_ClickEventHandler construction that references it, and do the same in the sibling classic UI classes so they stay parallel. Behaviour does not change: same data source, same call, same button images and labels.

The third menu item deserves a moment's thought, since its label does mention attachments. Its handler still creates a PDF from opened Word documents and attaches it, so the new name fits it as well. Changing that label's wording is a separate decision that I leave alone here.

Because the handler is private, the rename stays inside each class. Each class declares its own handler, so one rename cannot break another class, but each file must be updated consistently. It is still worth searching the project for any remaining references to the old name, such as a comment or reflection-based wiring.

A test, or at least a manual check, should confirm two things. Each of these buttons and menu items still triggers CreatePDFAndAttach. The PDFDataSource set in each add-in is unchanged: OpenedWordDocuments here and ActiveDocument in the others.